When the crew experience matrix loads, some crews are selected automatically, but the totals do not reflect them. They stay stale until the user changes the selection by hand. The totals should match the initial selection as soon as the list is populated.

The reload path clears CrewExperienceMatrixSearchResponse and refills it with new view models. It then calls SelectCrewsOnInitialize and only after that assigns CalculateSum to OnSelectedItemsChanged. The existing comment already says this: the rows chosen during initialization are selected before the handler is attached. So no recalculation happens for them, and the totals keep whatever values they had before, probably from an earlier search or empty.

I could move the handler assignment above SelectCrewsOnInitialize. That would probably run CalculateSum once per selected row, depending on how that method raises the change. It might also run during the Clear and refill, so I'd rather not reorder. Calling CalculateSum once, directly after attaching the handler, is cheap and predictable. It also covers the case where nothing gets selected, because the totals are still recomputed for an empty selection. I'll update the comment to match. A test should load data whose initial selection is non-empty and check that the totals equal the sum over the preselected rows before any user interaction.